In the example level, the switch cannot actually be used. It has no face tagged Button that Dr. Shadow's look-ray can find. Nothing in the level creates switch handling either. The Switches test has to add both by hand. The level should build a working, pressable switch by itself.

Today the example level builds the switch from a body with a MeshRenderer, three switch_part children and a SwitchForObject pointing at the platform. It stops there. The trigger that Dr. Shadow's look-ray hits is built by a private Face helper in LevelPartsTests. That helper makes a thin box on the switch's left, parents it to the switch and tags it Button. The Switches test calls it and also creates a GameSwitchHandling object itself. So the level only works once the test has patched it.

I'll move Face into Level as a public static method. Then the example level can call it right after building the switch, and the tests' Button<T> helper can call Level.Face, so there is one copy. The example level will also create the SwitchHandling object. The Switches test then drops both of its manual steps. If it kept them, it would add a second face and a second handler. The test should still confirm that pressing the switch plays the platform's triggerableAnimation_up with nothing added by hand.